The lookup methods in the bravedor data class (GetListByUserName, GetListByPassword, GetListByUserId, GetListByEmail, GetListByPhone, GetListByCash, GetListBySpinTime, GetListByCurrentSpin, and the method before them) leave their database connection open after the query returns or fails. Under repeated calls this probably exhausts pooled connections and leaves sessions hanging. Every one of these lookups should release its connection once it finishes, whether it succeeds or returns null on an error.

Each GetListBy method runs a query on cnn inside a try block and has a catch on System.Exception that returns null. Nothing in the surrounding code closes cnn, so the connection stays open on both the success path and the error path. The connection is opened somewhere in the try body or in shared setup that I still need to check. Putting Close inside the try would miss the catch path, and closing in the catch would miss the success path. A finally block on each method covers both paths and runs even after a return. A using block would also handle it, but cnn appears to be a field that these methods share rather than a local. Disposing it would probably break later calls, so Close is the safer choice here.

Close on an ADO.NET connection does nothing if the connection is already closed, so the finally is harmless when the failure happens before the connection opens. One thing to confirm is whether the DataTable is fully filled, for example through a data adapter, before the method returns. If any method hands back a reader or a lazily filled result, closing in finally would cut off its data. A test should call each lookup repeatedly and check that the connection state is Closed afterwards. It should cover both a normal query and a forced failure that returns null, and check that a second call still works.